The deep learning dialog controller no longer builds against the current shared libraries. The server status enum, the export selection enum, the message box link type and the model list method have all changed shape, so this controller's references to them fail to compile. The whole deep learning dialogs area has to build again. Behaviour must stay exactly as it is now: the "service not found" prompt with its "More information" link, the model manager list, removing model versions, and the CSV export file name with its class name or "all" suffix.

The controller talks to four things whose shape has moved. It checks whether `ServerListener.Status` equals `ServerStatus.Unavailable` before offering to start the service. It builds a message box with a `List<Link>` holding a "More information" link. It calls `model.GetModelsList` with the named argument `includeServerSide: false` in two places. And it compares the export selection against `ExportSelectionType.SelectedClassOnly` to decide whether the CSV file name gets the current class name or "all". None of these names compile now.

For the status check, the enum member meaning "service not reachable" is now called `Offline`. I'll compare against that, so the branch still runs `CheckServiceInstalled()` in the same situation. The export comparison has the same kind of fix: `SelectedOnly` is the member meaning "only the selected class". The suffix logic itself stays as it is. For `Link`, the bare name is probably ambiguous or unresolved now that related files pull in `ZENLEVIO` namespaces. Adding another using directive could clash with other `Link` types, so I'll write `ZENLEVIO.Forms.MessageBox.Link` out in full, both for the list element type and for the constructor. For `GetModelsList`, the switch-version code elsewhere passes `getLatest: true`, so the parameter name is clearly not a stable thing to rely on. Passing `false` by position avoids depending on it. I still need to check that the first positional parameter really is the flag these call sites mean. If it now means something else, passing `false` would quietly change which models the list contains.

The same kind of fix is needed across the rest of the folder. `Data.Translator` and `Common.Translator` become `Translator` or a fully qualified `ZENLEVIO.Common.Translator`. `TrainingElement.SetType` becomes `TypeOfSet`. Template `.Code` becomes `.Text`. `Path` gets explicit aliases where `System.IO.Path` and the geometry `Path` collide. The geometry `Path` constructor now also takes a point array.

What to verify: the whole folder builds. With the service not running, the install check and the error box with a working link still appear. The model manager and the removal flow still list the same versions. Exporting only the selected class produces a file name ending in the class name, and exporting everything produces a name ending in "_all".